The command line can only load its command file in one go, replacing whatever was loaded. There is no way to load the same file again after it changes on disk, and no way to add commands from a second file on top of the current set. The popup command list is also hard to restyle: its icons are always a fixed size and its texts are always left-aligned. Hosts want to refresh or extend the command set at runtime, and to set the popup's icon size and text centering from the command line object.

Today the command line fills `mcommands` from `LoadAllCommands(path, filename)`, probably via `LoadCommands`, which also keeps `mCommandsPath` and `mCommandsFname`. Reloading means calling `LoadCommands` again with the same arguments. Extending the set is not possible at all. I'll add a reload that reuses the stored path and file name and simply returns when `mCommandsFname` is empty. It replaces the whole set, so any commands merged in since then are dropped. I'll also add a merge that loads another file and appends its commands with `AddRange`. If the current set is null, the loaded array becomes the set. If `LoadAllCommands` returns null, the merge returns false and leaves the current commands untouched. The merge does not remove duplicate command names, and I'm fine with that.

For the popup, the form keeps its own `mPopupFormIconSize` (default 16) and `mPopupFormCenterText` fields. I expose them through properties on the command line rather than making callers reach into `PopupForm`. Changing the icon size has to rebuild the image list, because the images already loaded have the old size. So the setter calls `LoadImages`, which sets `ImageSize` before clearing and re-adding. Centering only affects drawing, through a `StringFormat` in the draw-item handler, so that setter needs no reload.

A `KeyPressEventHandler` alias to the WinForms type is also needed. Probably another namespace in scope defines the same name, so the alias is there to avoid an ambiguous reference.

Tests should cover several cases:
- reload with nothing loaded is a no-op
- reload picks up file changes
- merge appends to the set, and returns false on a bad file without changing it
- icon size changes the image list size
- centered text draws centered